The test method names across the suite carry "JobNN_" prefixes, such as Job03_ and Job16_, which describe nothing about behaviour. They clutter test output and tie the names to an arbitrary numbering. Each test should instead be named only by the behaviour it checks.

The traffic tests, and the driver, world, play, mission and effect tests alongside them, are named like Job03_TrafficSpawnsCarsAndDrivesThemAlongTheRoad. The text after the underscore already states the behaviour. The number in front means nothing to a reader, and several mission tests share Job04_ or Job05_, so it is not even a unique key. I will strip the "JobNN_" prefix and keep the descriptive part as it is. I will not renumber or invent new names, because the existing suffixes are clear and leaving them alone keeps the rename mechanical.

This is a rename only, and the test bodies stay untouched. The edge case is a name clash: within a class, two tests could end up with the same name once the prefix is gone. Checking the shared Job04_ and Job05_ groups shows their suffixes all differ, so that does not happen. Nothing should refer to these method names by string, though any CI filter matching "Job" probably needs a look. The check afterwards is that the suite builds and the same set of tests still runs and passes.